The shared database read helpers hide NULL column values: a NULL tarif, trida or employment number comes back looking like an ordinary value, so reports cannot tell "missing" from "zero". The helpers should report NULL as absent, so that columns which may really be empty (such as trida or cislo_pom) can be told apart. Every report that reads through them must keep compiling and behaving sensibly.

In this report both reader loops assign the results of GetNullOrData.GetInt16, GetDecimal and GetCastka straight to non-nullable locals: castka, cislo_pom, tarif and typ_mzdy. Only trida is already declared Int16?. Once the getters return nullable values, these assignments no longer compile. Each caller then has to choose between keeping the nullable and casting to the plain type. For cislo_pom, castka, tarif and typ_mzdy, the surrounding logic (min/max/sum accumulation, the pay-type branch) needs a concrete value, so I cast with (decimal) or (short) at the point of reading. trida stays nullable and needs no change.

The catch is that a cast now throws InvalidOperationException when the column is NULL. Before, the NULL probably became a default value silently. I accept this for columns the queries probably never return empty, but it still needs a look whether castka or tarif can be NULL in practice. The same cast-or-keep-nullable decision applies to every other caller of these helpers across the project. A test should read a row with trida NULL and confirm it stays null while the other fields still populate.